The generated schema types in the erschema namespace name their nested traverser and constructor helper classes inconsistently. Entity uses the type-prefixed Entity_Traverser and Entity_Constr_structConstr. Other types use names like Anon, X_StructTraverser or EntitiesXMLMapping_Constr_arrConstr. This makes the classes hard to recognise and search for across types.

Entity's helpers should follow one naming convention shared by all schema types. The name should describe the helper's role, so a struct's field-level traverser and constructor read the same in every type. Behaviour must not change.

Today `Entity.traverser()` wraps a nested public class `Entity_Traverser`, which implements `StructTraverser`, in a `SchemaTraverser`. `Entity.Constr.asUntyped()` wraps a nested `Entity_Constr_structConstr`, which implements `StructConstr`, in an `UntypedConstr`. That constructor class drives field-by-field construction through `nextFieldConstr`, `skipNextOptField`, `skipNextDefField` and `done`. Several of these methods declare a local typed with the class's own name, such as `next_this` or `done_this`. The comment in `done` also names the class.

Nothing is broken functionally. The problem is naming. Across the schema types the same two roles carry unrelated names: `Anon` in Privileges, `X_StructTraverser`/`X_StructConstr` in the union types, and type-prefixed names here and in EntitiesXMLMapping. The type prefix is redundant because the classes are already nested inside Entity or Entity.Constr. The `_structConstr` suffix is an odd leftover whose meaning is unclear.

I'm settling on role names: `FieldTraverser` and `FieldConstr` for struct types, because struct traversal and construction go field by field. Array types get the matching element-based names. I considered keeping a shorter prefix such as `Entity_FieldConstr`, but nesting already supplies the context. I also considered making the classes non-public, as the Privileges and union versions are. That would change Entity's public surface beyond a rename, so I'm leaving the visibility and the `InnerAttribute`/`JavaInterfaces` attributes as they are.

The rename is local to the class bodies. I need to update the two construction sites in `traverser()` and `asUntyped()`, both constructors, the locals `next_this`, `skipNextOptField_this`, `skipNextDefField_this` and `done_this`, and the class name quoted in the `done` comment. There is no name clash. `FieldConstr` is nested inside `Constr` and `FieldTraverser` inside `Entity`, and their bodies reach the outer instances through fields (`dat`, `dau`). The classes are public, though. Any code elsewhere in the project that names `Entity_Traverser` or `Entity_Constr_structConstr` directly, or looks them up by type name through reflection or serialization, would break. That still needs a search before I commit to the rename.

Tests should pin down that behaviour is unchanged. `traverser()` should still yield a struct traverser over the entity's fields. Through `asUntyped()`, `done` should fail if it was already called, and also fail unless `next` equals 2. `skipNextOptField` should always fail, since Entity has no optional fields, yet the counter should still advance. `nextFieldConstr` should dispose the previous field before handing out the next. Beyond that, the check is mostly that the project compiles with no dangling references to the old names.